When no extension handles the attendance-summary period queries (off-day hours and working-day cases), the chain falls through to base methods with unclear names like ejp and ejq. Nobody reading or debugging the chain can tell which base logic runs. The fallback should go to methods whose names say which period calculation they perform, and results must not change.

Each chain helper, for getOffDayHoursForPeriod and for getWkDaysCasesForPeriod, first gets a call-depth stack from MPAttendanceSummary.elb() or eld(). If the stack is non-null and non-empty, the extension list is non-null, and the peeked index is below the list count, it pops that index, pushes the next one and calls that extension. Otherwise it calls MPAttendanceSummary.ejp or ejq with the same three arguments. That fallback is the base calculation, but ejp and ejq do not say so. I want the two helpers to call getOffDayHoursForPeriod_Original and getWkDaysCasesForPeriod_Original instead. I am only retargeting the end of the chain, not inlining the base logic into the helper, so the dispatch loop and index bookkeeping stay the same.

Another caller's else branch also calls ejp directly, so it has to switch to the same target. I should search for any remaining callers of ejp and ejq and check that the named methods exist with matching signatures. A test should check that with no extensions registered, or once the index reaches the list count, each query returns the base result for the same worker and dates. With extensions registered, the chain should still run each one in order and then reach the base.